Project-type updaters such as the EPANET and HE ones have to swap the base's pipe length rule for their own attribute-calculating rule. Today each does this by overriding both rule-set factories and filtering the base collection, and each carries a private nested rule class. This is duplicated and brittle. Customising the pipe length rule should be a single, simple override, with behaviour unchanged.

Right now the base updater builds two rule collections, the existing-row update rules and the new-row initialization rules. Both contain `new UpdatePipeLengthRule()`. A derived updater overrides both factory methods and passes the result through `WithPipeAttributesRule`, which copies the collection and puts its replacement wherever the item `is UpdatePipeLengthRule`. So every project type repeats two overrides plus a nested subclass whose job is to call back into the updater. I'll have both collections get the rule from one protected virtual `CreatePipeLengthRule`. Then a derived updater overrides one method, and the type-based filtering goes away.

To drop the nested classes I'll add a shared sealed `PipeAttributesRule`. It takes a delegate and hands it the row, the element and an action that runs the base length calculation. The project decides whether to call that action. EPANET does, before its own attributes. HE does not, which keeps today's behaviour. Tests should check that both collections use the overridden rule, that EPANET still writes the length and then its attributes, and that HE leaves the length alone.